Request processing has two faults. When a GCC ends up with no limits, its queue request is never marked processed. When several new ESS limits arrive at once, each of them takes over the same fictional EDL limit. Every request should reach a final state, and only one new limit should replace a fictional one.

Today the branch that builds a "GCC {0} no limits" semaphore returns straight away without calling req.SetProcessed(). The request therefore probably stays in the dispatching queue in a non-final state; the deleted-limit test case hits this. In the matching loop, fictionalLimit stays set after the first new ESS limit copies EssFolderId, FolderCode and LimitUid into it. Every later new limit in the same request then takes over the same fictional version again, so only one limit_uid survives instead of both. Clearing fictionalLimit right after the first takeover fixes that, and the remaining limits go on to the else branch.

edlDb.SaveChanges() runs after the catch, so it also runs when an exception was recorded with SetError. I plan to call it in the success path just before SetProcessed, so a failed request does not commit half-applied EDL changes. I still need to check that SetError persists the error state on its own. Tests should pin down two things: a "7000,7001" current-version result when two new ESS limits arrive while one fictional limit exists, and all dispatching_queue rows at state 4 after the delete scenario.